The LSA channel helpers in FileCreator (CheckLSAChannel and IsInternLSAKanal1 through IsInternLSAKanal4) keep the switch-input number, 1 or 2 depending on whether the combo box name contains "L2", in a local variable called priiN. The name is cryptic and does not say what the value means, which makes the channel offset logic hard to follow and easy to get wrong when these methods are changed. The variable should have a name that plainly says it is the switch input (Schalteingang) number. Behaviour must stay exactly the same.

Each of these five methods has the same opening. It sets priiN to 2 if comBox.Name contains "L2" and to 1 otherwise. It then takes comBox.SelectedIndex as iChannel and subtracts one when priiN is 2. After that it compares iChannel with chNr, or with a fixed value from 0 to 3 in the IsInternLSAKanal variants. The variable stands for which switch input, Schalteingang 1 or 2, the combo box belongs to. The reason for the decrement is probably that the L2 combo box has one extra entry at the top. priiN says none of this, so anyone reading it has to work out the meaning from the "L2" check.

I'm going with a plain rename to iSchalteingangNr in all five methods. The i prefix matches iChannel, and the German word matches the domain names already used here, such as LSAKanal. I could merge the repeated block into one helper that returns the adjusted channel, and the duplication invites that. But it would change the structure of five public static methods, and I want this step to stay a pure naming cleanup that can be reviewed at a glance. Merging can come later as its own change.

Since priiN is local to each method, nothing outside these bodies refers to it. I should still search the file for any other priiN so the naming stays consistent. The edge cases are unchanged: a SelectedIndex of -1, or 0 on an L2 box, still becomes negative and simply matches nothing. A test should check that for both an "L2" box and a non-L2 box, each IsInternLSAKanalN and CheckLSAChannel gives the same result for the same SelectedIndex as before.